The Ascent Capture Service host needs some cleanup. Starting it again after a Stop in the same process trips over the ResourcesValidation remoting registration made by the first start. The service dependency comparer says it rejects objects that are not an IAscentCaptureService, but it only rejects nulls, so a wrong object gets past it. The folder of the executing assembly is cut out by hand from the last backslash. The unused VBObjs reference should also go. Stop/start cycles must work, and bad comparer input must fail with the intended error.

In the start path, after GetServices and RegisterChannel, the code calls RemotingConfiguration.RegisterWellKnownServiceType for ResourcesValidation under "ACService" on every start. That registration lasts as long as the process, and Stop does not undo it. So a second start in the same process registers it again, which probably fails or at least does nothing useful. I will guard the call with a static flag, m_bValidationRegistered, and set it after the first registration. It is static because m_oServices is static too and the registration belongs to the process, not to one instance. A comment will note why the call is skipped on later starts. I'd rather not drop the registration from the start path altogether, because the first start still has to make it.

ServiceDependencyComparer.Compare casts x and y to IAscentCaptureService with "as" but then tests the raw x and y for null. A non-null object of another type passes the check, and the code later fails on a null oScvX or oScvY instead of throwing the ArgumentException whose message describes exactly this case. The tests should check the cast results. Null input is still rejected the same way, since the cast of null is null.

GetObject finds the assembly folder with Substring and LastIndexOf('\\'). If there is no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName states the intent and handles either separator. The licence server makes a similar separator cleanup elsewhere. The VBObjs using is dropped here and in a sibling file, probably because nothing uses it any more. The build should confirm that. Tests should cover a start/stop/start cycle without a remoting error, Compare given a non-service object throwing ArgumentException naming "x" or "y", and assemblies still loading from beside the executing assembly.